When two enemies join a fight, the hero's current enemy is whichever joined first, even if it is far away and another one stands right in front of him. His punch should land on the enemy he faces within reach, and status should report fighting that one.

Right now AddEnemy in FightningController makes an enemy current only when currentEnemy is null. So the first enemy to join stays the target. In the scenario I want to cover, "Far" sits 15 units away and attacks first, while "Near" stands 1.5 units in front of the hero. The punch then goes to the wrong enemy. I could re-sort the enemy list on every hit, but the simpler fix is in AddEnemy itself. An incoming enemy should also take over when the hero faces it closer than the current one. I'll compare with a facing distance that mirrors the hero's own target search: the real distance when it is under 4 and the enemy is in front (local z > 0), otherwise infinity. Two out-of-reach enemies then both score infinity, and the first one stays current.

The test spawns Far and Near, waits 0.2 seconds, and has Far attack the hero. After one hit, Near's currentHealth should be 90, and "show Hero" should include "[fighting Near of". The hit should therefore go to the near, faced enemy, and the displayed target should agree with it.